The SMTP/Entra OAuth settings group cannot be used from outside its own assembly because the class is internal. Make it usable from other projects. Its optional mailbox field should also show its hint with the same text box the rest of the application uses.

SmtpOAuthSettingsControl is a sealed GroupBox declared without an access modifier, so it defaults to internal. It drives controls of the host form passed in. Another project probably needs to place this group on its own form, and the internal default stops that. I make the class public. Anything in its public surface, such as the constructor parameters and any properties, then has to be public too. That still needs a check, or compilation fails with inconsistent-accessibility errors.

The mailbox field uses a plain TextBox with PlaceholderText. I switch it to gnCommonControls.gnTextBoxCtrl and keep the same hint text through its Hint property, which probably matches the other edit fields across the application. The mailbox field is declared as Control, so code that reads its Text keeps working. The project needs a reference to gnCommonControls. A test should check that an empty mailbox shows the hint, that the text entered is read back correctly, and that an external form can host the group.